In the chest-opening slider code, the local that holds the chest's full open duration is named `timeForEndTime`, which suggests a point in time rather than a length of time. It should be renamed so the slider's fraction-of-time-left calculation reads clearly for whoever maintains it next.

Right now the code starts from `chestDef.OpenTimeSeconds` and, when `_purchaser.IsAnySubscriptionActive()` is true, multiplies it by `PremiumModule.ChestOpenTimeFactor`. It then divides `timeLeft.TotalSeconds` by that value to get `_sliderValue`, which goes into `_timeLeftSlider.value`. The comment above already calls this value the full duration used as the slider's denominator. The name `timeForEndTime`, though, reads like an end timestamp, so the division looks wrong to someone scanning it. I'm renaming it to `fullOpenTime`, which matches both the comment and what the value is used for.

This is a rename only. The subscription scaling, the division and the slider assignment stay exactly as they are, and the variable is local, so nothing outside this block needs to change. The existing behaviour, such as 1800 s left of 3600 s giving 0.5, should not move. There is no new logic, so no new test is needed. It's enough that any existing slider checks still pass and the file still compiles.